When someone types a non-numeric price into the price or net price box in the quotation response control, a warning appears and the box is cleared. After the warning is dismissed, the cursor often ends up somewhere else. The user then has to click back into the box. The cursor should reliably land back in the cleared box so the value can be corrected straight away.

In UcQuotationResponse, the validation for txtPrice and txtNetPrice shows a MessageBox, clears the textbox and calls Focus() on it, then exits. The box is modal. The handler is still running while the modal loop unwinds, and focus handling is probably still in progress. So a Focus() call made right there is unreliable and can end up with the cursor elsewhere. Calling Select() directly in the same spot doesn't help: some sibling forms already do that for txtNetprice, at the same point right after the modal box.

My fix is to defer it. BeginInvoke with a MethodInvoker bound to the textbox's Select posts the call to the message queue. It then runs after the current handler returns and any pending focus messages are processed. I'll use the same approach in the other forms and user controls that repeat this validation pattern, including the ISBN prompts. A manual check should confirm that after the warning is dismissed, the cursor sits in the cleared field.